Converting a rotation matrix to a quaternion gives the wrong rotation for some matrices. When the X or Z diagonal entry is the largest, the result's W has the wrong sign, so the rotation comes back inverted. Also, transposing a matrix in place, with the same variable as input and output, gives a corrupted result. Both should produce correct results, because rotations and transposes feed everything downstream.

In the matrix-to-quaternion routine, each branch handles a different largest diagonal term. In the X-dominant branch, W is computed as (row2[1] - row1[2]) * inverse. In the Z-dominant branch, it is (row1[0] - row0[1]) * inverse. Both have the off-diagonal difference backwards, which flips the sign of W relative to X/Y/Z. For those matrices the result is the inverse rotation. Only matrices where W is small enough to fall into those branches are affected, which is why it can go unnoticed. The fix is to swap the operands to row1[2] - row2[1] and row0[1] - row1[0]. I still need to confirm these match the trace and Y-dominant branches so all four follow the same row convention.

TransposeTo writes result.Row0 and then reads matrix.SecondColumn(). When the caller passes the same variable for both parameters, that read sees a row it just overwrote. Building all three columns first and assigning one new Matrix3x3 removes the aliasing problem. Tests should round-trip rotations near 180° about X and about Z through quaternion and back, and check an in-place transpose against a separate copy.